The summary SQL builders compare several columns against enum constants that belong to other concepts. The tax-processing flag on headers is tested with a tax-inclusion kind, the shipped and arrived flags are tested with a generic arrival flag, and the stock sign on denku is tested with a stock-sign enum. The queries should compare each column against the enum that defines that column's own codes. Tax-included amounts, remaining order amounts and quantities, and net quantities then rest on the right meaning, and they stay correct if those code sets diverge.

The summary query builders build SQL by joining literal text with enum values turned into strings by CStr. Four blocks pick the tax-included amount column. When m_joken.Zeikomi is set and the method is genmZeiSansyutu.Denpyo, they use B.KIN as stored for headers whose H.TAX_PROC_FL equals genmZeikomiKbn.Ikkatu, and add B.IKKATUZEI for every other header. The remaining-amount and remaining-quantity cases for orders received and purchase orders test B.SYUKKA_FL and B.NYUUKA_FL against genmChakFlag.Mi. So do the two SUMI subqueries that total already-recorded quantities. The net and average quantity cases for both sales and purchases count a line only when DN.ZAIK_FUGO differs from genmZaiFugo.None.

Each of these borrows a constant from a code set that does not describe the column. TAX_PROC_FL is a tax-processing flag, not a tax-inclusion kind. SYUKKA_FL is a shipment flag. ZAIK_FUGO is a stock-sign field. Whether the borrowed numbers happen to match today's stored codes is something I would have to check enum by enum. Even if they match, the SQL stays right only by accident, and any change to one enum would quietly shift totals without a compile error. It is also probably part of a wider tidy-up of names, since sibling forms are moving from position-based field enums to fldId names. I intend to point each comparison at the enum that owns the column: genmTaxProcFl.SeiqSoto for TAX_PROC_FL, genmSyukkaFl.Mi for the shipment and arrival flags, and genmKasanFugo.Nasi for ZAIK_FUGO.

I am keeping the CStr concatenation rather than hardcoding the numeric codes into the SQL strings. A literal would hide the meaning and drift apart from the enum. Turning these into parameters would be a larger rework of builders that already inline company codes, and it is not what this need asks for. The shape of every CASE expression stays as it is: the SUR = 0 guard before division, the proration of ZEIOFF by the unshipped share, and the IsNull around SUMI.SUR.

One point needs care. The purchase-order side tests NYUUKA_FL, an arrival flag, with the same shipment-flag enum. I am assuming arrival and shipment share one not-yet code, and I still need to confirm that the codes written into NYUUKA_FL really use genmSyukkaFl. If they do not, the purchase remaining figures and the purchase SUMI filter would be off. I also need to check that genmTaxProcFl.SeiqSoto is the value for headers whose KIN already includes tax. If it is the opposite, the Denpyo branch would double-count or drop IKKATUZEI.

Every place that builds the tax-included column must change together, so the four copies do not disagree. That covers the received-order, sales, purchase-order and purchase builders. The order-received and purchase-order SUMI join subqueries must also change together with the CASE expressions that rely on them. Otherwise the outer filter and the inner totals would treat unshipped lines differently. The comments that name the old enums should be updated too, so they keep describing the actual comparison. The other renames around the project are separate, but they need to compile together with this.

A test should pin the generated SQL text for each case. The Denpyo tax column should carry the SeiqSoto value. The remaining cases and the SUMI WHERE should carry the Mi value. The net quantity cases should carry the Nasi value. Against sample data, the same test should show three results. A header flagged for billing-time tax returns B.KIN unchanged. A line with ZEIOFF 1000, SUR 10 and 4 shipped gives 600. A line whose ZAIK_FUGO is the no-sign code is left out of net quantity.